The update dialog's outer view model no longer fits the reworked download model it delegates to. The download model now takes only the application version rather than the whole versions record, and its operation names have changed. The dialog's Yes, No and cancel buttons should keep working against it.

Today `AppUpdateViewModel` builds `AppUpdateViewModel3` from the full `VersionsInfo`. Its relay commands call `UpdateApplication`, `DownloadCancel`, `DownloadCancelYes` and `DownloadCancelNo` on that model. The inner model has been reshaped to depend only on the app version and to expose differently named operations. So this wrapper must pass `model.AppVersion` and point each command at the matching new method. I keep the existing division of labour: this type wires only No and the error button itself (`CloseDialog` for `UpdateApplicationNo` and `ErrorOK` stays). Everything else goes to `Model`, so I don't pull download logic up here.

The cancel-confirmation mapping needs care. Confirming cancel will call `PrepareUpdate` and declining will call `Dismiss`. Those names don't obviously match the buttons, so I still need to check what each does in the inner model. The start command calls what is probably an async method from a synchronous lambda, so its exceptions go unobserved here. A test should pin down that each command reaches the intended inner operation, and that construction works with just the version.